The test base class offers a generic three-argument listener helper, but every caller uses it the same way: to capture the "resultJob" broadcast carrying a float reward, a bool won flag and an int code. Each job test repeats the type arguments and the message string, which is noisy and easy to get wrong. A typo in the string or a swapped type would simply record nothing. I want one dedicated, argument-free way to capture job results. I also want to drop a redundant assertion in the UI rect-transform test that adds nothing.

Right now SceneTest exposes Listen<T, U, V>(string message). It registers a Messenger<T, U, V> listener that appends each broadcast's three arguments as an object array and returns the list. In the JobTests I'm looking at, every call is Listen<float, bool, int>("resultJob"): the delivery success test, the delivery timeout test and both hold-position tests. The general signature buys nothing and makes each caller restate the result contract. If the type arguments don't match what the job code broadcasts, the listener lands on a different Messenger instantiation and the list stays empty. The failure then shows up as a confusing Single() exception and not as a clear mismatch. The timer listener stays inline, since it has two arguments and a different shape.

I'll replace the generic helper with a parameterless JobResults() that hard-codes Messenger<float, bool, int> and "resultJob". Naming the lambda parameters reward, won and code documents what the tests assert against. For example, the timeout test expects { 0f, false, 1 }. I could keep Listen and add a thin wrapper, but that leaves an unused generic path. Before I remove it, I still need to check that no other test calls Listen. The returned list and its object[] entries keep the same layout, so existing assertions such as result.Single() compare the same way.

Separately, UiTransformIsTheRectTransform asserts Assert.Same(text.gameObject.transform, text.rectTransform()) and then Assert.NotNull on the same call. If the Same check passes, the result is already the transform. The NotNull line is redundant, so I'll drop it. The tests to keep green are the four job tests, which should record exactly one result with the expected reward, won flag and code.